When PortOpen creates a printer port handle but then fails to open it, the handle is left alive in the helper. A failed open should clean up after itself, leaving no stale handle, so the helper does not keep pointing at a port that never opened.

Right now PortOpen calls hprt_io_port_creator with the ASCII bytes of the setting, and only on E_SUCCESS calls hprt_io_open. It stores whichever code came last in Result and returns it. If the open fails, `port` still holds the created handle. Nothing frees it, and later calls on this instance would see a non-zero handle for a port that never opened. I want to keep the same return semantics, meaning the creator's code or else the open code. I'll chain the open into the same condition. When it returns something other than E_SUCCESS, I call hprt_io_port_destroy and reset `port` to IntPtr.Zero.

I'm not calling a close first, because the open never succeeded. Result stays as the open's error and is not overwritten by the destroy. If creation fails, we do nothing extra, though probably `port` is never set in that case. The comment needs updating to say this. Callers that check for a zero handle still need a look. A test should force an open failure and check two things: the open's error code comes back, and the handle ends up zeroed.